Three things in the add-in's controls misbehave. The volcano plot window does not stay attached to Excel; it should be owned by Excel's main window and still open non-modally. The gene search reports "no matching data" for every failure, so real errors are hidden behind that message. Repeated searches also leave Excel range objects unreleased. The search should show the no-match message only when nothing matches, show the real error otherwise, and clean up after itself. Finally, the external tool can hang when it writes a lot of output; it should always run to completion.

The volcano plot handler passes `Globals.ExDEGAAddIn.Application.ActiveWindow as System.Windows.Forms.IWin32Window` to `Show`. Excel's Window COM object does not implement the WinForms `IWin32Window` interface, so the `as` cast almost certainly yields null and the form opens with no owner. It can then fall behind Excel and does not minimize with it. What I actually have is a raw handle in `Application.Hwnd`. I will wrap it in a temporary `NativeWindow` with `AssignHandle`, pass that to `Show`, and call `ReleaseHandle` straight after. The owner relationship is set when the form is shown, so releasing the wrapper should not detach it, but I should confirm that in a run. Writing a custom `IWin32Window` class would also work, but `NativeWindow` already exists and needs no new type.

In the gene search, the code relies on an exception for control flow. When `Find` returns null, the later `get_Address` call throws. The catch then shows "매치되는 데이터가 없습니다." for that case and for every other exception, such as a COM failure inside `FilterAllData`. I will check `firstFind` for null right after `Find`, show the no-match message there and return. Returning inside the try still runs the finally block, so `ScreenUpdating` is turned back on and `rng` is released. With that case handled, the catch can show `e1.Message`, so real failures become visible instead of being reported as "no match".

Leaks are the other problem in the search. Each call to `report.Sheet.UsedRange` creates a fresh Range RCW, and the current code reads it again on every `FindNext` without ever releasing it. The finally block only releases the last `firstFind` and `rng`. I will read `UsedRange` once into `rng`, which the finally already releases, and run `Find` and `FindNext` against it. In both loop paths, the skip branch for rows 1–2 and the normal branch, I will take the result of `FindNext` into a local, release the old `firstFind`, and then reassign. The `do … while` condition reads `firstFind.get_Address` after reassignment, so it always touches the live object. `lastAddress` is captured elsewhere in this method, so it is a string and is not affected by the release. Releasing the previous Range assumes `FindNext` returns a distinct RCW each time. That is probably true, but I want a search with several hits to confirm the loop still ends.

For the external tool, the process's output appears to be redirected but is never read. Once the pipe buffer fills, the child blocks on write and never exits, so the waiting UI hangs. I will call `BeginOutputReadLine` and `BeginErrorReadLine` right after `p.Start()`. With no handlers attached, the lines are simply dropped, which is fine because nothing uses them. This needs both `RedirectStandardOutput` and `RedirectStandardError` set to true on the start info, otherwise those calls throw. I still need to check that setup, and check whether exit detection uses `WaitForExit` or the `Exited` event, since the async reads change how that behaves.

Tests should pin down that a search with no match shows only the no-match message and restores screen updating. A forced COM error should surface its own text. A multi-hit search, including hits in rows 1–2, should give the same row list as before. The volcano window should stay above Excel and minimize with it. A tool run that produces large stdout and stderr should finish.